When fetching terms and conditions, an empty first response triggers an automatic retry. The retry's result is thrown away and callers still get the empty response. Callers should receive the retried content, so the terms actually appear instead of coming up blank.

Today both GetTermsAndConditionAsync and GetSelroRiaTermsAndConditionAsync retry by calling themselves with Priority.UserInitiated and the same authorization. The retry happens only while this.index++ is below 2. The awaited result of that call is discarded, so the method still returns the termsAndConditionResponse it already had. The existing comment says as much. The retry does network work, but the caller never sees its result. The fix is to assign the recursive call's result back to termsAndConditionResponse in both methods, so whatever the retry returns flows out. That keeps the existing retry structure and its shared index counter instead of rewriting it into a loop. A comment also notes that the Selro Ria method's retries count against the other method's budget too, and this fix leaves that as it is.

Edge cases: if the retry is also empty, or hits its own catch path, the caller now gets that result instead of the first one. That seems acceptable, but the value the catch path leaves behind still needs a look. A test should stub an empty first response and a populated second one. It should then check that each method returns the populated content, and that no more than two retries happen while index is below 2.